The settlement screen code has misspelled identifiers that make it harder to read and search. The analytics call reporting whether a revive/reward video is loaded is named as if "Revive" lost its "R". The reward-video callbacks for the restart and gift-bag buttons, and their boolean parameter, spell "result" as "resulit". The same misspellings appear in the ranking and revive screens. I want these names spelled correctly everywhere they are used, with no change to what the screens do when ads succeed or fail.

When the settlement UI opens, it calls GA_Ctrl.SettlementScreeneviveloaded with IsRewardVideoAdLoaded. The restart and gift buttons pass onResulit_restart and onResulit_giftBag to AdCtrl.ShowRewardVideoAd. Each callback branches on a bool named resulit: restart hides the native ad and sets IsBigger, and the gift path clears isCanShowBag and adds a random gem amount. The logic is fine. The names are just misspelled, which hurts grep and autocomplete.

I'll rename the callbacks to onResult_restart and onResult_giftBag and their parameter to result. These are private methods passed as delegates inside the class, so the rename stays local. The analytics method is different: it lives on GA_Ctrl, and RankingUI calls it too. Its declaration has to be renamed to SettlementScreenReviveloaded at the same time, or the build breaks. I'll also sweep for other callers. I could leave a forwarding alias under the old name, but a same-named typo alias just keeps the mess, so I'll rename directly. RankingUI and RiseAgainUI carry the same onResulit pattern, so I'll fix those in the same pass for consistency.

Nothing about behaviour should change. The same bool flows into the analytics call and into onRewardVideoAdStatusChange, and the callbacks branch exactly as before. The main check is that everything compiles, including any reflection or string-based lookups of these names, which probably don't exist but are worth a quick search. A test should confirm that a true result still grants the reward and a false one does not, and that the analytics event still fires on screen open.